Sending or fetching UPO for a bulk submission fails because the request goes to the wrong address. The bulk service address already names the service, but the client still tacks the ordinary documents path onto it. Bulk sending and UPO retrieval should reach the bulk service, and ordinary submissions should keep working exactly as they do now.

Both request builders, the one in the send path and the one used later, create the HttpWebRequest from Url plus "/uslugi/dokumenty?wsdl". Url picks between production and "test-" hosts through Tryb_roboczy and switches to the bulk service through IsBulk. For the ordinary hosts the appended path is right. For bulk, the chosen address already points at the service endpoint, so adding the documents path sends the request somewhere that doesn't exist.

I could strip the path out of Url and add it only for non-bulk hosts inside the property, but Url is probably used elsewhere as a bare host, so I'll leave it alone. Instead, both call sites will append "/uslugi/dokumenty" only when feeder.IsBulk() is false, and "?wsdl" always. I'll also expand the Url summary to say that bulk addresses name the service itself while the others get the path appended. The signer also needs to handle non-XML content, since a bulk zip arrives as base64 text. A test should check that the serial collection flow creates and signs both documents at once and warns when their states differ.